The argument-count guards in the CAS.Math function classes (Subdivide, Thread, Take, Split and others) build their error message through casts that add nothing. Some upcast the declaring type to MemberInfo before reading its name. Others cast the current method to MethodInfo, which is only valid when the caller really is a method. I want these guards to read the class and method name directly, in one plain form everywhere, so the code is easier to read. The message text should stay exactly the same.

In this class there are three places that throw ArgumentException with AllResources.MathBase_InvalidArgumentException: the count check that accepts one, two or three parameters, ValueMaker, and ToConsole. Each one gets the current method through MethodInfo.GetCurrentMethod() and wraps its DeclaringType in a cast to MemberInfo before reading Name. DeclaringType is already a Type, and Type derives from MemberInfo. The cast is therefore an upcast that does nothing except make the line look like it needs it. The name that comes out is the same with or without it.

The fix is to drop the cast and read DeclaringType.Name directly. I'm keeping the MethodInfo.GetCurrentMethod() call as it is. It resolves to the inherited static MethodBase.GetCurrentMethod, so changing it would not affect behaviour, and I want to keep this change small. The sibling classes use the same pattern, so Thread, Take and Split get the same edit. A few static helpers cast MethodBase.GetCurrentMethod() to MethodInfo. That cast is a downcast, and it would throw InvalidCastException if it ever ran inside a constructor, where GetCurrentMethod returns a ConstructorInfo. Taking it out leaves those helpers on plain MethodBase members, which works in any context. Other files probably use the same idiom and still need a look.

DeclaringType could in principle be null, but that cannot happen for members of these classes, and I'm not changing that. The System.Reflection import is probably still needed for MethodBase. A test should pass an out-of-range parameter count, for example four for Subdivide or three for Take. It should check that the exception is ArgumentException and that the formatted message still contains the class name and the method name.